The login page no longer builds because the password-encryption helper it relies on is now a renamed class in the Jalrafen namespace. The page needs to build again, and logins must keep producing the same encrypted password so existing accounts still work.

Right now the page keeps a `CryptoHelper` instance in `Gjqmc` and uses it for `ConvertSQL`. When a password is entered, it calls the static `CryptoHelper.Encrypt` with `GlobalState.salt` and `GlobalState.jmmy`. That helper is probably now `SecurityHelper` in the `Jalrafen` namespace, which this file does not import. I will add `using Jalrafen;` and switch the field type and the static call to `SecurityHelper`. The calls and arguments stay the same.

I could keep a `CryptoHelper` shim or alias instead. I'd rather have one name across the pages. The registration page and the notice management page hold the same kind of field, so they need the same rename.

A test should check that login and registration give identical encrypted output for the same password. It should also check that an existing stored password still matches at login.